The type in the UJo namespace called SearchResultEventArgs is misnamed. It is not event data for search results. Code uses it as a cell value and data holder. It builds values from plain text, string literals, page ids and images, supplies an empty value, and validates column names. The name misleads anyone reading the grid and link editors, and it hides what the type does. It should be renamed everywhere it is referenced, with no change in behaviour.

In this grid editor class, UJo.SearchResultEventArgs is the source of every value handed to ah7V:
- mTLw wraps plain text.
- OTLM wraps a StringLiteral, either passed in or built from the text, the resolved scope, Vhoh() and Jh7z().
- uTLt wraps a page Guid.
- ColumnName validates a column name by ref against the existing names and returns a message when it fails.

Elsewhere the same type supplies KTLh for images and uTL2 as an empty cell. It also appears as the Data property type on the link editors and the style editor. None of this is event-argument behaviour, so the name actively misleads. The fix is to rename the type to BJY, short and opaque though it is, and update every reference.

I am doing a pure rename rather than adding a forwarding alias or a wrapper. A second name would leave the misleading one in circulation, and callers would keep using it. That makes the rename a cross-cutting edit:
- the static calls in this file and in the sibling KLs partials;
- the Jhbj and jhbL helpers, which use the unqualified name in casts and return types;
- the fields, properties and constructor parameters in the two link editor classes, the style editor and the YJv widget base.

Other members are being renamed in the same sweep: QTKX becomes Raise, and ev3i() becomes DebugConsole. The MelsaVan.StringExtensions calls are being qualified with global::, probably to avoid a resolution ambiguity. That still needs a check against the new names.

Nothing in the logic should change: the same arguments still go to ah7V, and the same ref and out semantics still apply to ColumnName. The main check is that the whole project builds with no leftover references. Any reflection or serialization keyed on the old type name still needs a look. A test should confirm that editing a text cell, a literal cell, a page link and an image cell stores the same values as before. It should also check that an invalid column name still raises the warning prompt.